The average-cost price calculation for an item works, but its intermediate query results are named q111, q2 and q3. These names say nothing about what each step holds, so the method is hard to follow and risky to change. Give each stage a name that describes its contents (invoice lines, per-line remaining quantity, average result), with no change to the calculated price.

The method builds its result in three stages. The first is a joined query over tbl_factor_item and tbl_factor, filtered to the logged-in fiscal year and materialized with ToList. The second groups those rows in memory by id_tbl_faktor_item to compute a mandeh per invoice line. The third keeps lines with mandeh > 0, groups them by cod_kala, orders by the key and projects through mandeh_motevaset_kala, which is also handed the per-line list. The price comes from the first element, or is 0 when nothing remains. The stages are called q111, q2 and q3, and that hides what each one is. I want to rename them to lst_factor_item, mandeh_satrha and lst_motevaset. These fit the domain vocabulary already used in the file (mandeh, motevaset, factor_item), so they read better than English names would here.

This is a pure rename. The query logic, filters, grouping, the empty-list check and the decimal cast all stay the same. I have to update every reference, including the second argument passed to mandeh_motevaset_kala and both uses in the Count check and the FirstOrDefault access. The names are local variables, so nothing outside the method changes. The existing price results for items with and without remaining stock should come out the same before and after, and that is all a test needs to confirm.